When a length prefix read from the input is 2^31 or larger, the unpack routines in ResSysUnlock (szDesc, szSystemIcon, szSystemName, szSysCondDesc) and in many similar readers do not reject it as "more than the bytes left". They let it through to later checks. Such a prefix should fail right away with TDR_ERR_SHORT_BUF_FOR_READ, so that corrupt input is reported as a short buffer consistently.

Each reader first reads a declared length, such as iCstrLen_szDesc, then checks it against srcBuf.getLeftSize() before copying any bytes. The comparison casts the length to int. The length variables are probably unsigned, so any value of 2^31 or above turns negative under the cast. It then passes the "greater than bytes left" test and is only caught, if at all, by the capacity or minimum-length checks that follow. One reader already spells this out in its comment. Dropping the cast lets C# compare the unsigned value against the remaining size directly, widening both where needed, so large prefixes fail at the first check. I could instead keep the cast and add a separate negative test at every site, but that adds code for no gain. Casting getLeftSize() to unsigned would depend on it never being negative, which I would rather not assume.

The same pattern appears across many readers, including ResTips, the PKGMETA and AldeVex types, and the nested flag17/flag24 form. The comment describing the old int behaviour also needs rewording. For fields that are byte-sized, removing the cast changes nothing. A test should feed a prefix of 0x80000000 and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the remaining bytes is still accepted.